The headless Player is not yet good enough for scripted job tests. Scripts that read local data while waking have nothing to read it with, because the object that holds the storage key is never loaded. One script exception ends the whole session. A click or type that nothing accepts says only that it failed, never what was lying on top of the target. The Player should behave like Unity's player here, so tests can drive it across restarts and overlays.

Right now the Player loads the Lanvafen assembly, then the scene objects from UIRoot onward, and then reads commands until quit. StorageHelper is never among the scene objects. In Unity's script execution order it wakes first, and other scripts read local data with its Key from their Awake onward, so here they probably find nothing. My plan is to load it ahead of UIRoot and keep the existing UIRoot-before-Main order, because UIManager looks up UIRoot when Driver wakes.

Any exception thrown by a command in Run currently escapes the read loop and ends the Player. Unity logs an exception from input handling and carries on, so I catch around Run, pass the exception to UnityEngine.Debug.LogException and print an empty answer followed by the screen. That way a test reading the error stream sees the exception, and the session survives. One edge case: if Run throws, the single frame it would have run afterwards is skipped for that command.

When a click or type is refused, the message only says nothing took it. A request's waiting panel can sit over a button and take the clicks, and a test cannot tell that from a dead button. I would append the path of EventSystem.current.ClickedObject, built by walking up its transform parents. When that object is null, nothing is appended.

Tests should pin three things down. Local data survives a restart. A refused click names the panel covering the target. A thrown script error shows up in the error output while later commands still answer.